In endless mode, a log can be recycled while the coin just taken from it is still flying to the counter. The coin then jumps back onto the log or disappears mid-flight, and may never be paid. A taken coin should finish its flight, and the log should still get its correct coin state.

Today SetCoin puts the coin back at coinOffset and sets it active or inactive straight away. RemoveCoin only deactivates the coin. When a log is recycled while its coin is still in MoveToTarget, the coin is moved or switched off under the running flight. Deactivating it probably also stops the coroutine, so the coin would never be paid. The drone reset has the same flaw: it turns off every coin it holds. CoinControl needs a way to report that a coin is taken and still active, so holders can tell that it is in flight.

I would rather defer the work than cancel the flight or pay the coin at once. If the coin is flying, SetCoin stores the wanted state in a dictionary keyed by the coin and returns. When the flight ends, RemoveCoin deactivates the coin, looks up any stored state and applies it through SetCoin. Because the coin is inactive by then, SetCoin really places it and sets it active or inactive. If a log is recycled several times during one flight, the last stored value wins. A coin with no stored entry is simply hidden, as before. DroneControl's reset should also skip coins that are flying. A test should take a coin, recycle its log before the coin arrives, and check three things: the coin is paid once, it reappears at coinOffset only if the new state is active, and no stored entry is left over.